Capitation records fetched from the HZZO finance service carry the organisational unit code they belong to, but that code never reaches the database, so stored capitation rows can't be told apart by unit. It should be saved with each record.

The insert of a capitation record passes p_FIQ_INDEX, p_FIQ_ORDER, BT10, BT23, the control date and the other fields, but nothing for the unit. Meanwhile the fetching side builds each CapitRecord with a HzzoUnitId, taking the calculation's own UnitCode and falling back to the requested unit's code when the service omits it. So the unit is known in memory and then dropped on the way to the database.

I'll add a p_UnitCode parameter from rec.HzzoUnitId.UnitCode, capped with maxLen UnitCode_Size in the same way as BT10 and BT23. I'll put it right after the request index and order. OleDb parameters bind by position, so the insert statement or procedure that receives these values probably needs a matching column and slot in the same place; that still needs a look. A test should show that a stored capitation keeps its unit code, including the fallback case.